The source snapshot classes, including the group list one, describe themselves as immutable, but other readers fill in some of their values after construction. The documentation should describe this accurately, and values that never change after construction should be fixed so readers can trust them.

SourceGroupList's summary calls it an immutable snapshot. The same claim is being corrected on SourceFolder, SourceGroup and SourceTimeline, because some of their values are settable and get filled in by other readers. I'll reword this summary the same way: a snapshot whose settable values other readers fill. I'll keep the sentence saying Color may be null when the list has no colour of its own. While I'm here, _groupListId and _groupIds are the only plain fields left next to the readonly _deleteWhenNotUsed and _color. Making them readonly too means the constructor alone sets the id and the array reference, which matches the read-only GroupListId and the other expression-bodied getters.

I'll rely on the compiler to confirm that nothing assigns those fields outside the constructor. One edge case is that readonly fixes only the array reference. The elements of _groupIds can still be changed by anyone holding the array, so the new wording must not promise deep immutability. A test should check that GroupListId and the group ids still return exactly what the constructor received.